The swap-item order screen, frm_Pedidos_Troca_Item, opens the product search in a mode that is only a label, "ObterProdutoTroca", and names no screen. When the user picks a product there, the choice never makes it back: the screen's txt_Produto and lbl_Produto stay empty, so a product cannot be chosen for an exchange. The search should hand the chosen product back to the swap screen, as it already does for the other screens. There should also be a test that proves this keeps working when the swap screen is opened inside the main window.

The product search, frm_PesqMateriais, works out which screen called it from the name it receives. It does this by walking a suffix loop that ends with a caller, chamador. If chamador is still Nothing after that, it exits without writing anything back. frm_Pedidos_Troca_Item's btn_Produto_Click, when it lists swap products, passes frm_Nome = "ObterProdutoTroca". That string is a mode, not the name of a form, so the lookup finds nothing and the search quietly drops the chosen product. Afterwards the swap screen reads its own txt_Produto, which is still empty.

One fix would be to have the swap screen pass its real form name. But the mode string probably carries meaning elsewhere in the search, since it decides which products are listed, so I would rather not touch that. The smaller fix goes in the search itself. When no caller was resolved and the name is exactly "ObterProdutoTroca", take the main window's active MDI child as the caller. The swap screen is the one that opened the search, so it should be frm_Principal.ActiveMdiChild at that moment. The usual write-back into txt_Produto then follows. The fallback only applies when chamador is Nothing, so any screen that is already resolved keeps its behaviour.

There is an edge case. If the swap screen is not an MDI child of frm_Principal, or something else is active, ActiveMdiChild may be Nothing or the wrong form. A Nothing still leads to the existing early exit, which does no harm. A wrong form is possible in principle, but the flow is modal from the button, so it is unlikely.

For the test, the existing delivery-address test already builds the default frm_Principal by reflection through My.MyProject.Forms and shows it. The new test needs exactly the same setup, because the fallback reads the default instance's ActiveMdiChild. So I'll pull that reflection into a shared helper, Principal_Mostrada, and use it in both tests instead of copying it.

The new test opens frm_Pedidos_Troca_Item with MdiParent set to the main window and shows it. It then drives the search through the existing Escolher_Produto helper with "ObterProdutoTroca". It checks that txt_Produto and lbl_Produto together read "7 PARAFUSO", and that no message mentions "_Pesq". The schema setup can be a trivial "SELECT 1", because Escolher_Produto supplies the product. That pins down both halves: the search finds the swap screen, and the screen shows the returned code and name.